The field test for JOBS 4, where a button pressed during an action branches to the action its table row names, does not exercise the real PlayerBasicActionData table. It writes a one-row table into a temporary folder and points the engine's resources root at that folder while the table loads. So the test says nothing about the master data the game actually ships, and a broken or missing guard timing in that data would go unnoticed. The test should read the shipped table and still show both outcomes: a combo step that has a guard timing branches, and one without refuses.

Today the theory takes a guard timing and an expected outcome. It creates a temp directory with Data/MasterData, writes a single PlayerBasicActionData row for ACTION00 with ComboCount 1 and that timing, and swaps EngineHost.ResourcesRoot to that directory. It then pumps ResourceManager and frames until PlayerBasicActionDataManager is ready, and restores the old root. After that it sets up the action controllers for a short blade and a blaster, selects ACTION00, fixes comboCount at 1, and asks the branch for the next action on Guard. Because every case uses a made-up row, the test only checks the lookup code against itself.

The shipped table already holds what the test needs. For the short blade, the first combo step has a guard timing and the second has none. So the thing to vary is the combo count, not the timing. The parameters become a combo count of 1 expecting a branch and 2 expecting a refusal. The temp folder, the file write and the root swap all go away, and the loader reads from the default resources root. The readiness loop and its bound of 60 frames stay. The assertion that the table is ready comes before the action setup, so a load that fails is reported as such and not as a wrong branch.

Two things still need a look. The shipped file's columns and values for the short blade should be checked so the two rows really match the cases. The default ResourcesRoot in the test host should also resolve to the shipped Resources. A separate new test covers the full game-start load of the master data. This test should stay narrow and pin down only that the real table's guard timing, read per combo step, decides whether Guard branches.